The gamepad manager's events are unreliable. A listener gets "button up" events for buttons that were never pressed, and gets them again after GetButtonUp has been read. The D-pad reports releases while it sits idle. Each trigger press reaches the listener twice. On the ODIN platform, where the left trigger is mapped to a button index past the polled buttons, reading it errors. D-pad up also reads the wrong way round there. Each press and release should produce exactly one event and one latched query result, on every platform, with no errors logged. Separately, encrypting and decrypting text with accented characters should give back the original string.

Today the per-button update releases a button whenever it is not held and its up flag is false. The comment says up stays true until GetButtonUp clears it, so OnButtonUp fires once. That is only true if nobody reads it. Once GetButtonUp clears up, the next idle frame passes the check again and fires another release. A button that has never been pressed starts with up false, so it gets released too. The D-pad branch has no guard at all. Its else branch clears the state every idle frame. I want a release to happen only for something that was down: check down for the buttons and dpad[i].down for the D-pad. Then clearing up through the query can no longer restart the cycle.

Triggers are double-counted. The raw button loop calls the listener for the LTRIGGER and RTRIGGER slots, and so do GetLTriggerDown and GetRTriggerDown when called with true. Rather than stop the helpers from firing, I'll leave them as the single source and skip those two indices in the loop's listener calls. The helpers already handle axis-based triggers, and the query path already passes false. So the listener should see "down 8;up 8;" for one press and release of joystick button 8. GetButtonDown on LTRIGGER should be true once and then false, and GetButtonUp on button 8 should be true once and then false.

On ODIN, Button.LTRIGGER is 18, beyond buttonCount. GetButton indexes statButton at that slot, which is out of range. It should report not pressed when the index has no slot, so I bound it by buttonCount. The other trigger paths that index statButton probably need the same check, and that still needs a look. The D-pad reads DPADY straight from Input with a fixed sign. Routing it through GetAxis(id, Axis.DPADY) should pick up the platform's axis handling, so axis 5 at -1 counts as DPAD_UP on ODIN.

The test should attach a recording listener after the earlier assertions. Two idle frames should log nothing. Then it presses and releases button 8 and checks the one-shot queries and the exact log. After that it does a fresh ODIN setup, checks DPAD_UP true and LTRIGGER false, and checks that no "[error]" appears in the output. I'll also add a round trip of "Zoë's café" through PubPriv.Encrypt and Decrypt, since non-ASCII text has to survive. Its encoding path still needs a look.